The USB script plugin tests try to cover too much and break for reasons unrelated to the plugin. One of them reads the reset-options XML from a path worked out relative to the test's own source file, so it depends on how the checkout is laid out. Others rely on a JSON config file being written and on a fake response encrypted under another passphrase. I want a smaller suite that still proves the plugin's behaviour: a script command is written for the key, the terminal's encrypted reply is read back, and a missing folder or missing script gives no result and logs one error.

At the moment the round-trip test builds a ScreenParameter with two commands, a reset of date_time and a protocol change to MA_legacy. It checks that the JSON config file named by the JSONConfigFileName setting exists. It decrypts the request and reads reset_factory_settings and then terminal_switch_protocol from the Thrift stream. It then writes both replies, encrypts them and expects two result rows, the first named "Reset", with both successful and the second ending in "standard". The failure test writes to a missing folder, reads a folder that has no script, and then writes a real script and encrypts the JSON config file under "Other-Key" as a fake response. It expects two errors starting with "Read USB script result : ". A third test loads USBScriptResetParameters.xml through a relative path taken from a CallerFilePath helper and compares the map with every Terminal_reset_settings_type value.

The CallerFilePath test causes the most trouble. Its result depends on where the test source sits compared with the plugin sources ("../../../042_JALREVEX/src/..."). That describes the checkout, not the plugin. It also checks data, namely whether the XML lists every enum member with every terminal flag set, and is not about what the plugin does. Other tests in this suite that loop over every enum value or resource name are going the same way, so I am removing this one instead of repairing the path.

In the round-trip test one command is enough to show the whole path: write, encrypt with the key, decrypt, Thrift-decode, encrypt the reply, parse the rows. A reset command adds a second message pair and a check on row order, and it depends on the reset-parameter setup on the screen. I'll keep only the change-protocol command. The test then reads a single terminal_switch_protocol message and replies with Success = Terminal_protocol.standard. Assert.Single on CommandParameterResults checks the row count and hands back the row, so I don't have to index rows by position. I'm also removing the check that the JSON config file exists. That file is a side product, and the real contract is the encrypted request file named by ScriptRequestFile.

The wrong-passphrase case uses the JSON config file as if it were a response, which ties the test to that file again. I'll remove it too. The failure test then covers two things. WriteUsbScript returns false for a missing folder and writes no ScriptRequestFile to the temp path. ReadUSBresponseScript returns null when the folder has no script. With only one failed read, the error check becomes Assert.Single with the "Read USB script result : " prefix. The old count of two came from two failed reads, which suggests the failed write does not log under that prefix. Still, I need to confirm this so the single-match check holds. The comment above that read also has to change to mention only the missing script.

After these removals, System.Runtime.CompilerServices, System.Xml and JALREVEX.Common are no longer used. So I'll take their using directives out, along with the SourceFile helper. The ChangeProtocol helper and Setting stay.

The tests that remain should confirm three things. The decrypted request begins with terminal_switch_protocol. The read-back gives exactly one successful row whose result ends in "standard", with no errors logged. The failure paths give false and null, with exactly one read error. The reset command's handling probably still needs coverage somewhere. I'll check whether the other plugin tests cover it before I leave it out here.